The running-balance data access class for the portal refers to the billing account column of the PortalRunningBalance view by an enum member name that no longer matches the schema's field enum. This happens in three places: the parent GUID setting, the query for the most recent billing period's row, and the query for the latest billing period date. It needs to use the schema's current name for that field so the class builds and still filters by billing account. Several other data access classes need the same realignment with their schemas.

Right now this class reaches the billing account key through Schema.View.PortalRunningBalance.Fields.BILLING_ACCOUNT_GUID. It uses it in three spots. Settings passes it, via ToString, as ParentGuidFieldName. The two command builders pass it through pSchema.Fn to filter on accountGuid with DbType.Guid: one query also filters on BILLING_PERIOD equal to a recent date, and the other selects MAX(BILLING_PERIOD) as maxdate. The schema's field enum probably now calls this member BillingAccountGUID. That would make the old reference fail to compile, or point at a column name the view does not expose. The same kind of rename appears in sibling classes. PortalCurrentCharges uses BilledHistoryGUID on chargesView and BillingAccountGUID on billedHistory. SwitchSyncLog uses GUID.

The fix is to point all three uses at BillingAccountGUID, so that ParentGuidFieldName and both WHERE clauses name the same column. I am not aliasing or hard-coding the column string. The enum name is what Fn and ToString turn into SQL, so it has to match what the view really exposes. BILLING_PERIOD keeps its current name. I still need to check that the enum really contains BILLING_PERIOD and that the view's column is named BillingAccountGUID, since the parent filter built from ToString depends on that name exactly.

A test should load a known account's running balance as a child list filtered by parent GUID. It should also check that the max-date query and the recent-period query each return only that account's rows, including when the account has no billing periods.